After the app reads attendance logs from an IxvaTec terminal, the terminal stays disabled. Staff then cannot clock in until someone restarts or re-enables it. The same thing seems to happen after reading or uploading enrollment data and after setting the device clock. Every operation that locks the terminal should unlock it when it finishes, whether it succeeds or fails. There is a second problem: users uploaded back to a device get the wrong privilege level. Their saved privilege should be restored instead.

The log-reading method disables the terminal with FK_EnableDevice(nCommHandleIndex, 0) before FK_LoadGeneralLogData, and its own comment admits the device is never enabled again. It then walks the records, calls Disconnect, and returns. Any exception lands in a catch that only logs with the current lineNo. The enroll-data read, the enroll-data upload, the other device method further down and the clock setter look like they follow the same pattern. Each has a try/catch, or checks vnResult == 1 before FK_SetDeviceTime, and none turns the terminal back on. That is why the terminal stays locked for users.

For the log reader I want FK_EnableDevice(…, 1) just before Disconnect, because the enable has to use the handle while it is still open. I also want the same call in the catch. A finally block would fit badly here. It would run after Disconnect on the success path, and it would also run on the early return when Conected is false, which happens before anything was disabled. For the enroll read, the enroll upload and the other device method, there is nothing like that to work around, so a finally that re-enables is the simplest way to cover both success and exceptions. In the clock setter I re-enable right after FK_SetDeviceTime, inside the vnResult == 1 branch. That branch probably means the earlier disable succeeded. When it is false, the device was probably never disabled, so there is nothing to undo.

The upload passes _vnMachineNumber in the argument slot that FK_GetEnrollData uses for privilege. Every uploaded record therefore gets the machine number as its privilege. The enroll item already carries MachinPrivilage from the read, so I pass that instead and fix the comment. I should check that MachinPrivilage is filled in for every path that builds enroll items, including the conversion done by ConvertEnrollDatas.

A test, probably using a fake or wrapped FKAttendDLL, should check that each operation ends with the device enabled. That includes the case where the log load throws partway through. It should also check that the log reader enables before it disconnects, and that the log reader makes no enable call when the device is not connected. For uploads, it should check that FK_PutEnrollData receives each item's stored privilege rather than the machine number.